After a battle-room fight, when Bob has died and left the room, something is off. Ann's later duel challenge may not reach him, and the client may send a dungeon finish or throw a NullReferenceException. Players should return cleanly to the city and stay reachable for further play.

Today the battle-room test runs two clients through a fight. Ann hits Bob, both exit the play window back to juxianzhuang and the main window, and the test then checks only the server log. It never checks what the clients do once they are out of the room. Bob's death timer probably still fires after he leaves and sends CS_LOGIC_CMD_PWORLD_FINISH, or it touches state that is gone and throws. That could also leave him unreachable for a friend's challenge. The fix itself is in the client code and still needs a look there. In this test I want to pin the outcome down.

After exiting, the two players befriend each other and Ann challenges Bob. Bob's screen must show "Ann challenges you". I reuse the friend-and-challenge steps from PvpTests by lifting them into a shared internal helper there rather than copying them. Bob's client log is currently thrown away, so it has to be collected along with the server's. Then the combined log must contain neither a NullReferenceException nor CS_LOGIC_CMD_PWORLD_FINISH.